The trigger callbacks in UIAppear and the other interaction scripts name their Collider parameter inconsistently: colliderName here and in SceneChange and PlaySoundOnInteraction, DoorTrigger in DoorLocked, m_collider in SceneChangeOnCollisionNoF. The names are misleading, so the scripts should share one clear name with no change in behaviour.

In UIAppear, OnTriggerStay and OnTriggerExit take a Collider called colliderName. The name suggests a string, but the parameter is the collider that touched the trigger. Each callback checks that collider's gameObject for the "Player" tag and sets or clears playerInside. Update then reads E based on that flag, as the comment says. In PlaySoundOnInteraction the parameter also hides a public string field with the same name, which makes it easy to read the wrong one. DoorLocked and SceneChangeOnCollisionNoF use yet other names.

I'm renaming the parameter to other, the usual Unity name, in every one of these scripts instead of making a different local choice in each. Unity matches these messages by method name and signature, not by parameter name, so the callbacks still fire. The tag checks and playerInside updates stay the same. A test should confirm that a Player-tagged collider staying in the trigger sets playerInside, that exiting clears it, and that untagged colliders do neither.